Installing again over an earlier install fails silently. cutFolder stops at the first file that already exists, so the updated files never reach the target, and nobody is told. A second install should overwrite the existing files, and any failure during the copy should be shown to the user, not swallowed.

Right now cutFolder calls File.Copy without the overwrite argument, so a target file that already exists throws. The bare catch then swallows the exception. That ends the current call, which skips the rest of that folder level with no sign that anything went wrong. After a reinstall, stale files stay in place quietly. I'll pass true so existing files are replaced, and I'll make the catch take the exception and pass its message, prefixed "filesExec.cutFolder ex:", to INIFileUtil.show_ex_msg, which is probably the existing helper for showing errors. I'm keeping the per-call catch on purpose, because sibling folders still copy when one item fails. The doc comment needs to say that existing files are overwritten and that exceptions are shown.

For the test, I extend the existing folder-copy test. I change src/a.txt and copy again to confirm the overwrite. I also replace dst/sub with a plain file, so recursing into that subfolder fails. That should produce exactly one message box starting with the prefix, captured through TestEnv.ClosingMessageBoxes. The test still checks that the source stays in place, and the name should describe the new behaviour.